When accented characters are stripped from the text sent to ACADIA, some letters come out in the wrong case. Lowercase é, è and ê become uppercase "E", while uppercase Â and Û become lowercase "a" and "u". The displayed text then has random case changes mid-word. Each accented letter should map to its plain letter in the same case.

The block normalises `AcadiaString` with a long chain of `Replace` calls, and the result becomes `textoParaExibicao`. Almost every pair keeps the case of the source letter, but a few entries do not. "Â" maps to "a", the lowercase "é", "è" and "ê" map to "E", and "Û" maps to "u". These look like copy-paste slips when the table was written, and they are what produce the mixed case in the output. Each replacement is an independent exact-character substitution, so fixing the target letter of each of these five entries is enough. Nothing else in the chain depends on these results, and no restructuring is needed.

Separately, "Ã" appears twice, first mapped to "A" and later to "a". The second call can never match, because the first has already replaced it, so lowercase "ã" is probably not handled at all. That deserves its own look and is outside this case fix. A test should pass a string containing "Â", "é", "è", "ê" and "Û" and assert that it becomes "A", "e", "e", "e" and "U", with unaccented text left unchanged.